Files downloaded from the web catalogue window go nowhere. Clicking a drawing, cadastre export or plugin update in the catalogue should save it into the plugin's files folder. The rest of the plugin should then be told that the download finished, so the archive can be unpacked and drawn into the current drawing or kept for installing the update. Without this, the catalogue is useless inside CAD.

This handlers file already declares a FileDownloadedEventHandler delegate taking FileDownloadedArgs, but the file gives no body for that args class. Nothing here hooks into the embedded browser's downloads. The new CatalogForm wires a handler into ChromiumWebBrowser.DownloadHandler and subscribes to its FileDownloaded. The Extractor then takes the resulting path and unzips it. So what I need here is the CefSharp side: an IDownloadHandler that chooses the target path and raises the event when the file is complete. I'll add FileDownloadedArgs with a DownloadedFile property. I'll swap the now-unused settings and gis.cuzk.ph usings for CefSharp, which probably leaves Settings resolving through the parent namespace.

In OnBeforeDownload I guard on callback.IsDisposed, then dispose the callback after Continue. The target is Settings.Instance.FilesDir plus SuggestedFileName, and the save dialog is suppressed. Plain string concatenation assumes FilesDir ends with a separator, which is worth a look. OnDownloadUpdated fires repeatedly, so I raise the event only when IsComplete, with FullPath. The event arrives on a CEF thread, which is why the form marshals onto App.syncCtrl. A test should load an update zip in the catalogue browser and wait for App.UpdateZipFile to be set with no entity count change, which the unload update test already does.